The main menu's setting items open their windows through OpenSettingWindow by a "window:<name>" Tag, but two targets are missing. The trade preference window cannot be opened from the menu at all, and there is no menu route to the settings page. Users should be able to reach both from the main menu. The settings page should open the same way the tray's Settings item opens it in each layout.

OpenSettingWindow switches on the name taken from a menu item's Tag. Most cases lazily create a static window once and reuse it, such as mcgoWin. "update" is the odd one: it does its own work and returns early. Trade preference has no case and no cached field, so I add a static tradePreferenceWin and create it with the same ?? pattern, so repeated clicks show one instance. I also add a public static tradePreference UIElement for the page that window shows. That page sits in no part, which probably means the window opens empty until something assigns it. I document that on the field rather than guess at a host here.

"setting" is not a window. It has to navigate to the settings page, page5, the way the tray does, and that depends on the layout. When NewAppManager is "1", I call ShowPage(3, 1) and then SystemSettingPage.self.ShowPage(3). When NewAppManager is "2" or MainWindowPostfix is "4", I call ShowPage(3, 3). Otherwise I call ShowPage(5, 1). Like "update", this case returns early, so the shared window-showing code never sees a null win.

The tray's handler should still be checked so these branches match it exactly. Tests should pin each layout's ShowPage arguments, confirm that "preference" reuses one instance, and confirm that "setting" creates no window.